On the WBT306 calibration screen, several buttons do nothing when clicked. These are the XS and RS scale zero and span buttons, the zero of the 20 mA current, channel 1 of the D/A, Salvar, Default Calibração, and Enviar on the serial-change tab. Only the steps the screen already wired (AD zero/span, the 4/20 mA constants, and so on) reach the device. Technicians therefore cannot finish a calibration, save it, restore defaults, or write a serial from this screen. Every button should send its step to the device, and the answers should appear in the matching boxes. Default should ask for confirmation first, as Reset already does.

The existing handlers such as cmdZeroAD1_Click each build their own "@" frame inline. The frame is the device id, "@", the calibration password split into high and low byte from gintSenhaCalibWBT306, the step code, and four data bytes. Each handler appends it to gAsyncCmmdSend with a 1000 ms timeout and a CommandIndex, but only when the low bit (&H1) of gintOnLineStatus is set. The buttons for the XS/RS scales, the 20 mA zero, VC1 D/A, save, default and serial have no Click handler, so pressing them sends nothing. The step codes for them need to exist in enumWBT300_ComandoExec before anything can be sent. They fit into the gaps that numbering leaves: 1 to 5, 9, and 17 to 19.

I could copy cmdZeroAD1_Click's body nine more times, but every copy would repeat the same password bytes, timeout and online check, and one typo would break a single button silently. I'd rather have one private sub that queues a step from its code, its four data bytes and its CommandIndex, keeping the existing guard and timeout. A second helper packs a Single into four characters the way cmdSpanAD1_Click packs its 10000: FunBln_Convert_FloatTo4Bytes, then bytes 3, 2, 1, 0. I'm leaving the existing handlers as they are so their frames stay exactly the same.

Each new button gets a one-line handler. The XS and RS zero/span buttons send the value of their numeric-up-down. The 20 mA zero and VC1 D/A send a zero value, and Salvar sends four zero bytes. Default goes through a Yes/No MessageBox first, like Reset, because it overwrites the calibration. The serial is sent as high byte then low byte of nUDSerial.Value, the way the other families' cmdEnviarSerial does, followed by two zero bytes to fill the four data slots. One edge case: with the device offline, nothing is queued and there is no message. That matches the current buttons. Another: nUDSerial.Value is a Decimal, so integer division and Mod should still give byte-sized values as long as the serial stays within two bytes. I still need to check the control's maximum.

This screen is only half of the job. SubAtualizaValorCalib decides which box shows a reply, keyed by the step code in the fifth byte of the answer. It needs cases that send the new scale codes, the 4 mA code and channel 1 to txtZeroEscalaXS, txtSpanEscalaXS, txtZeroEscalaRS, txtSpanEscalaRS, txtZeroCurr20mA and txtVC1DA_Out. Save, default and serial keep no box, and its summary should say so. The executor in Mod_Comm also needs a branch for the 11h reply that cmdLerSerial queues through MDC_SubSendCmd11. That branch puts reply bytes 10 and 11 into txtSerial when the screen is open. The new CommandIndex constants have to exist in Mod_Comm as well.

A test should log in at the internal level, unlock with a known password (258, so bytes 01 02), and check the exact bytes the device receives. Serial 1234 should go out as 11 04 D2 00 00. Default, answered Yes, should go out as 13 00 00 00 00. A zero-scale XS of 100 should go out as step 01 followed by the float 42 C8 00 00. The four scale boxes should show the device's answers. After Save, the ADLogger step should be recorded. A Ler serial against a device reporting 4711 should put "4711" in txtSerial.